The card setup and AI card-picking code in GameController is cluttered with needless ceremony. A card variable is declared and then assigned on the next line. Score parsing has redundant parentheses. Each difficulty branch of the AI pick stores a random number in a throwaway local before copying it into numberUpAI. This noise makes the already repetitive difficulty switch harder to read and review. Tidy these spots so the code states its intent directly, with no change to what cards show, how scores are parsed, or which index the AI picks.

Two places need tidying. In the loop that builds the card set, each card with i > 0 declares a GameObject card and then gets its Instantiate call on the following line. The same loop fills in txt_Score.text and scoreCard by wrapping int.Parse of the first two characters of the sprite name in an extra layer of parentheses. In the AI selection switch, every case from 0 to 3 and both branches of playUpBefore follow the same pattern. They call Random.Range into a local named random or rd, then assign that local to numberUpAI and never use it again.

Nothing here is broken. The problem is readability. The switch is already four near-copies of the same block, and the extra temporaries add lines without adding meaning. A reader also has to check that random and rd are never used later, for example inside the scoring loops. They aren't; the loops compare scoreCard values and set numberUpAI directly.

The plan is to merge the declaration and the Instantiate call into one initialized line and drop the redundant parentheses around int.Parse. For each Random.Range call I will assign straight to numberUpAI. The upper bounds stay exactly as they are: 3 for case 0, 5 for case 1, 8 for case 2 and 9 for case 3, in both the lead and follow branches. Random.Range with ints excludes its upper bound, and the nearby comment depends on these limits to keep the index inside the hand. So I must not touch the numbers.

The code also suggests a bigger move: fold the four cases into one helper that takes the range and loop count. I'm not doing that now. The loops differ in ways that matter. Cases 0 and 1 iterate a fixed 4 or 5 cards. Cases 2 and 3 iterate listCardAI.Count. Merging them means deciding whether those differences are intended, and that is a behavioural question, not a cleanup. Keeping the switch shape also keeps this change easy to verify by eye.

Edge cases to keep in mind: the call order of Random.Range must not change, so the sequence of random draws stays identical. Inlining keeps one call per branch at the same point, before the loop. Parsing still uses Substring(0, 2) and Substring(3) on the sprite name, so a badly named sprite fails just as before. The card still gets parented, scaled and filled in the same order. Nothing outside these methods should need edits, since the removed locals were never visible elsewhere. I'll still do a quick search to confirm no other code expects them.

There is no new behaviour to test. A useful check is that, with a fixed random seed, the AI picks the same numberUpAI for each difficulty and playUpBefore value as it does now. It should also stay within 0 to range minus one. For the card loop, I'd check that score text and scoreCard still match the two-digit prefix of each sprite name and that the player name is still the part from index 3 on.